During uninstall, removing the old desktop credential store entry from each WSL distro's CLI config runs in the background. Uninstall can then finish and exit before every distro is cleaned, and any failures go unobserved. Uninstall should wait until each distro's config is rewritten.

Right now UnregisterDesktopCredstoreForAllDistros is async void. The uninstall path calls it after unmounting the data disk and simply moves on, as the comment there admits. So the process can exit partway through rewriting the distro configs, and an exception thrown inside it never reaches this caller. The fix is to return a Task and block on it with GetAwaiter().GetResult(), since the surrounding uninstall code is synchronous. The method already uses ConfigureAwait(false) to keep the continuation off the STA thread's context, so blocking there should probably not deadlock. That is worth confirming for every await in the method body.

Once the call is awaited, exceptions from it propagate into uninstall. Previously they were lost. I need to check whether the method catches per-distro failures itself, or whether uninstall should tolerate them here. GetAllWslDistrosAsync already returns an empty list when WSL cannot answer. A test should pin down that each distro's config is rewritten before the call returns, and that a failure surfaces rather than vanishing.